In the settings page, typing non-numeric text (or leaving the field blank) in the refresh-interval box and pressing submit crashes the handler. Invalid text should be handled like an out-of-range value: reset to 120 with the usual error message.

Btn_Submit_Set_Click checks the interval by calling int.Parse on NumUD_Set.Text twice, once for the lower bound of 120 and once for the upper bound of 999. The existing comment already admits that int.Parse throws on non-numeric text. So anything that isn't an integer escapes as an exception instead of reaching the branch that resets the box to 120 and shows the "between 120 and 999 seconds" message.

I'll parse once with int.TryParse into a local interval. Then I'll fold a failed parse into the same condition as the range check, so all bad input goes down the one reset-and-warn path. This also stops parsing the text twice. The bounds stay inclusive, with 120 and 999 still accepted. Empty text, letters, decimals and numbers too large for int all fail TryParse and get reset. I'll update the comment to say this. A test should cover text like "abc", blank text, 119, 120, 999 and 1000, and check that only 120 and 999 get past the check.